Several attack classes name the idle starting phase of an attack slot differently, and the shared attack phase set is being unified. This per-slot attack should keep accepting target search results in the first phase, while waiting for a target, and while approaching. It should keep ignoring late results once a swing has begun.

Right now TargetFound in this attack accepts a found target for a slot only when that slot's currentAttackPhase is AttackPhase.Nothing, WaitingForTarget or ApproachingTarget. Any later phase drops the result, so an attack already under way keeps its target. Other attacks use AttackPhase.NoAttack for the same idle state. The new shared BaseAttack gates on AttackPhase.StartTargetSearch, WaitingForTarget and ApproachingTarget. So I'll replace the Nothing check with StartTargetSearch. I won't keep an alias, because two names for one state would drift apart again. The other two phases stay as they are, and so does the per-slot indexing through attackerStatuses[targetIndex]. Nothing else in this method changes.

I also want to drop the Lockstep.Random import, but only after confirming nothing left in this file uses it. I still need to check every remaining reference to the old phase name across the project, including where each slot's phase is first set. The rename has to land everywhere at once, or slots will start in a phase the gate rejects. A test should pin two things. A result arriving while a slot is in its starting phase sets currentAttackTarget. A result arriving after the attack has started leaves the target unchanged.